The tests covering the shield bonus, the big turret and the level object tables reach their subject by entering a whole level. They set the level number and game phase, run a frame, then patch the robot's layer by hand. They also drive the hero's state machine and wake entire levels. A failure anywhere in that setup breaks tests that are really about one behaviour. I want each test to rely only on the started game plus what common level init prepares. Each should pin its own rule: shield pickup, refusals, shell spending and release, and table completeness and order.

Today every test starts with a helper that resets the engine, loads scene 1, runs a frame, then sets GameController.J_Level, switches PhaseGame to PHASE_game and clears InitPhaseGameDone so the next frame builds the full level. Afterwards it has to force TheHeros onto the HEROS layer because the built robot is not already there. The bonus tests then send OnTriggerEnter by hand with the hero's collider. The turret test sets a ground zone, pushes HeroScript states around and pumps the turret's Update. The table test wakes static and ground zones with Heros_Progression at 1000. All of that pulls in far more than each assertion needs.

I want to replace entering the level with a Boot helper. It loads scene 1, runs one frame so GameController and its sounds exist, and then does by hand only what Init_level_Common prepares. That means zeroing NbDynamicObject, creating a DebrisMeshGenerator and a StructManager, and filling PoolVirtualCollision with 64 inactive instances of VirtualCollisionPrefab. I would rather copy that small block than call the level init itself, because the level init is exactly the heavy path I am trying to avoid. The cost is that if Init_level_Common changes, this helper must be checked against it. Because no level is built, IndexBonusSHIELD is no longer filled in for me. Each bonus test has to insert the shield prefab itself with InsertDynamic before InsertShieldBonus can return DynamicObject[IndexBonusSHIELD].

For the shield pickup, I no longer want to send the message manually. I will place the bonus at (0,0,100) and create a bare GameObject on the HEROS layer with a SphereCollider at the same spot. Then I run Engine.Frame, so the trigger is delivered the way the game delivers it. This probably depends on the engine's physics step reporting the overlap, which is worth confirming. The assertions stay as they are: shield capped at Heros_Shield_nb, one more bonus collected, bonus inactive, and the same object handed back by the pool on the next insert.

The refusal test should cover both reasons a bonus stays put. The first is a collider on the ENEMY layer while Heros_CanProcessBonus is true. The second is a HEROS collider while it is false. Here sending OnTriggerEnter directly is fine, since the point is the bonus script's decision and not whether physics fires. Shield must stay at 0 and the bonus must stay active.

For the turret, I will drop the riding and takeoff sequence. Instead I instantiate DefTurretPrefab and call Init with the level 5 table entry whose itemId is 11, after pointing CurrentStaticAndDynamic at level5's table. The first Shoot must cost a shell, set recoil to 1.0 and activate exactly one virtual collision from the pool. After draining the shells I reset recoil to 0 and shoot again. TotalMissile must stay 0 and recoil must stay 0.0, which proves an empty turret really does not fire. TheEnd must leave no virtual collision active, so a shell still in flight is dropped.

For the tables, I call each level script's private static WarmUpStaticAndDynamicLevel through reflection instead of waking zones. Then I assert that TotalStaticDynamic equals the table length minus one. The last entry is probably a terminator, and that should be checked. Every entry must resolve to a non-negative reference index, and startingPercentage must never decrease from one entry to the next, since the level wakes objects in that order.